The scene-tester download test is flaky. After clicking "Farm Friends" it expects the loading label to show a percentage at some point. When the server answers fast, the download finishes before any frame samples the label, and the test fails. The percentage check should hold no matter how quick the server is.

Right now the test clicks "Farm Friends" and then polls inside Play.Until. Each poll records the text of tester.Txt_Loading into `seen`, and afterwards the test asserts that some entry ends with "%". Whether a percentage is ever sampled depends on timing. If the request completes within a frame or two, the label can go straight to "Unpacking" or be hidden, and the assertion fails even though the code is correct.

My plan is to check the label at a point where the request cannot have finished yet: right after the click, before any frame runs. I'll call SceneTester's non-public Update through reflection, which writes the progress text once, and then assert that Txt_Loading.text ends with "%". That needs a System.Reflection import. It does depend on Update being an instance, non-public method that sets the progress text while a request is in flight. I should confirm that in SceneTester. The later polling stays, and so does the "Unpacking" assertion. The loose "%" check in the polling is then redundant, so I'll drop it.